Extra reinforcement bars over the base mesh sometimes come out thicker than their own stretch needs. When a short or single-node run of high demand produces no bar, its demand carries over, and the next run that does get a bar is sized by it. Each extra bar should be sized only by the nodes in its own run. Bars along rows and bars along columns should both behave this way.

Both placement loops keep two things per run: the run itself (verticalnoe in one loop, Carc in the other) and the peak demands used to choose the diameter (DiamyerVert, Sizes). The run is cleared whenever it ends. The peak list is cleared only inside the branch that actually places a bar. So when a run is too short, such as a lone node, its area stays in the list and feeds Max() for the next run. The existing comments even describe this carry-over. I will clear the peak list at the same point the run is cleared, in both loops, and rewrite the comments to match. Keeping the list in step with the run is the smallest change and leaves the diameter lookup as it is. The branch that closes a run still open at the line's last node probably needs the same check.

The test builds a line of areas 10, 1, 3, 3, 1 against the Ø8/200 mesh (2.51). The lone 10 should give no bar. The run of two 3s should give exactly one bar, named "6". The test runs through BuildRebarRows and PlaceRebarSegmentsX so that both directions are covered.